Saving the serial number of one item on a service call does not work: the update names parameters that are never supplied and, were it to run, its filter would hit every serial row of the call rather than just that item's. Editing one item's serial should change only that item.

Right now the update sets idAtendimentoItem and Serie, filtered by idAtendimento and the condition @idItem = @idItem. That condition compares a parameter with itself, so only idAtendimento would restrict rows, as the existing comment admits. On top of that, no @idItem or @Serie value is ever supplied; the code passes @idSerie instead. So the statement probably fails on undeclared variables before touching anything. The table name AtendimentoItensSerie is also suspect; I believe the real table is AtendimentosItensSerie, though the other queries in this class still need a look to confirm.

I'll filter on idAtendimento and idAtendimentoItem = @idAtendimentoItem, fix the table name, and bind @Serie to the Serie property. Since the row is found by idAtendimentoItem, setting it again is a no-op, so effectively only Serie changes. An item with several serial rows would still have all of them overwritten. A test should put two items with serials on one call, update one, and check that only its Serie changes.